The main activity picks its layout by comparing the device size against the bare numbers 2 and 1. That hides which value means which screen and lets the activity drift from the other screens. The layout choice should read by named device size, with no change in behaviour.

In OnCreate I read GameApplication.DeviceSize into pDeviceSize. The nested conditional then picks main_mtab when the value is 2, main_stab when it is 1, and main_phone for anything else. The layouts make it look like 2 means the medium tablet and 1 the small tablet, but the code never says so. The same 0/1/2 convention is repeated across every activity's DetermineScreen and the card image loader, so a reader has to guess the mapping each time.

SHEnums.DeviceSize already has to carry Phone, SmallTablet and MediumTablet for the other screens. So here I cast MediumTablet and SmallTablet to int and compare against those, the same form the other files use. I keep the plain int from GameApplication.DeviceSize rather than changing its type, which would touch far more code.

The fallback stays as it is: any value other than the two tablet values still gets main_phone. I still need to check that the enum's underlying values really are 0, 1 and 2, because the whole change depends on that. A test should confirm that each size maps to the same layout it did before.